The start-screen tests solve the boss puzzle by reaching into the puzzle view's private `_scenario` field through reflection and stroking through the vertices in that order. The level tests carry a near-identical copy of this helper. The tests should solve puzzles the way a player would, from what is on screen, with one shared way of doing it so the copies do not drift apart.

Right now StartScreensTests has a private SolvePuzzle. It finds the CharmedGraphView, uses BindingFlags.NonPublic reflection to read `_scenario` as a List<int>, and looks up each "vertex N" GameObject by name. It then sends Play.Input a "down" command at the first vertex's position, a "move" for each of the others, and finally "up". StartLevelsTests builds the same stroke from its own Trail and Stroke helpers. The duplication is one problem. The bigger one is that both tie the tests to a private field name, while a player can only go by the numbers drawn on screen. The runner's dump now prints TextMesh text, so the tests can read the vertex numbers and positions from that output.

I will drop the local helper and call Play.Solve(), which the level tests will also call in the same role. Then there is one helper that goes from the dump to a stroke. The congrats assertions stay as they are, so the boss puzzle test still pins down that solving leads to the gallery. Play.Solve still needs a check that it works on the boss level's vertex layout, not just level 1. After this, the reflection-related usings in this file may no longer be needed; that still needs a look.